The large guild info panel has its own public entry point that takes a guild member reply's list and rebuilds the member slots. Member data should reach the panel through a single path, so this extra, separate way of pushing members in should go.

Right now `SetMemberList` replaces `m_dicMemberList` with whatever dictionary the reply carries. If that dictionary is null it uses a new empty one instead. It then calls `Refresh(eRefreshType.Member)`. That gives the panel a second owner for its member list, next to whatever else fills `m_dicMemberList`. The two paths can disagree about which data is current. Keeping the method and only documenting a preferred path would leave that ambiguity in place, so I am dropping it entirely. `Refresh` itself keeps the same signature and still reads the authority grade from `CommunityInstance.m_cMyGuild_Info_All`.

Before removing it, I need to search the project for every caller of `SetMemberList`. Those callers must be moved to the remaining update path, or the build breaks. I also have to make sure `m_dicMemberList` is still populated before a member refresh runs. The null-to-empty fallback goes away with the method, so that path probably needs its own guard. A test should check that a guild member reply still produces the right member slots, and that an empty or missing member list produces none without throwing.